The bookmaker auto-surf flow breaks in three places. Logins fail when the username or password contains characters that need escaping in a form post. When the user retries a step, the flow goes back to the odds page when it should restart from home. Selecting an odds cell can pick the wrong cell because the odds text is cut down and matched loosely against data-option values. The wanted outcome: credentials are sent correctly whatever characters they contain, a retry restarts from home, and the exact option the user asked for is clicked.

The login step builds a dictionary of form fields. The verification token and return URL already go through HttpUtility.UrlEncode, and submit is pre-encoded as "Log%20in". Username and password are passed as they are. So a password containing &, =, + or a space corrupts the form body, and the sign-on fails. Encoding both with HttpUtility.UrlEncode makes every field follow the same pre-encoded convention. That convention is probably what the poster assumes, since submit is hand-encoded, but I still need to check that whatever sends this dictionary does not encode the values again. The comment above the dictionary has to be updated to match.

For retries, UserRetryStep returns AutoSurfType.Odds. A retry from the odds page runs without a fresh session or fresh navigation state, so going back to AutoSurfType.Home and walking the flow again is more reliable than trying to patch the odds step.

On the selection step, StringHelper.TrimStringBeforeAndIncluding drops everything up to and including the first space in OddsInfo. The remainder is then matched with the substring selector data-option*=. Several cells can contain that fragment, so the click can land on the wrong one. If OddsInfo has no space, it is unclear what the trim returns. I'll use the full OddsInfo value with an exact data-option= match. That depends on OddsInfo holding exactly the data-option value, and I still need to check how OddsInfo is filled.

Tests should cover:
- credentials with reserved characters producing correctly encoded fields;
- UserRetryStep returning Home;
- the generated selector using exact equality on the unmodified OddsInfo.